Four in-process test classes each carry their own copy of the same scene driver: loading a scene with fresh saved prefs, running frames, tapping at screen coordinates, and tearing the scene down afterwards. The copies have already drifted in small ways, and any fix to how scenes are driven would have to be made four times. The title-and-ring tests should use one shared driver instead of private copies, and every test should still pass exactly as it does now.

In TitleAndRingTests, Load currently registers the scenes if none are registered, clears PlayerPrefs, writes each pref as an int or a string, resets doors.sceneNumber, worldSelection.forceBuy, level_change.worldPick, tutorial.forceBuy and optionMenu.sound, restores Time.timeScale and Input.pointerHeld, runs one frame and calls Engine.LoadNow. Frames loops while i < seconds / Engine.FrameStep. Tap presses for one frame and releases for the next, and Dispose destroys every root Transform and resets timeScale and pointerHeld. LevelHudTests, AimAndTargetsTests and EndShopChallengeTests repeat this with small variations. I am moving the common part into a static InProcess class, imported with `using static`, so that Frames, Tap and Clear can be called without qualification.

In this file I keep only what belongs here: the static resets, and Drag. Load must call InProcess.Load explicitly, because the class's own Load hides the imported one. The static resets now run before the prefs are cleared rather than after. Those are plain static fields and not prefs, so the order should not matter, but it is worth a quick check. The shared Frames uses the same loop condition this file already has, and Tap is still press-then-release on separate frames, so the frame counts in these tests stay the same. Dispose becomes a single Clear() call that does the same cleanup as before. No new test is needed. The existing theories are the check: they should pass unchanged, which shows the shared driver behaves the same as the private copies did.